A buff whose remaining time is exactly zero never expires. It stays in the buff list and is never hidden or removed, so its effect lingers forever. A buff that reaches zero should be cleaned up like any other expired buff.

In the per-frame loop over `BuffList`, the decrement and the expiry handling sit inside a guard on `fTime > 0`. The expiry check, which sees `fTime < 0`, runs after the decrement in the same frame. If a buff's `fTime` is exactly 0, either set that way or landing there after a decrement, the guard skips it on every later frame. It never goes negative, so it is never switched on `buffType`, hidden or removed. The existing comment even states that a buff at exactly 0 is never removed.

The smallest fix is to widen the guard to `fTime >= 0`. A zero-time buff then gets decremented once more, goes below zero, and is expired that same frame. I prefer this to changing the inner check to `<= 0`. That would also catch a buff that becomes exactly 0 after a decrement, but a buff that starts at 0 would still be skipped by the outer guard. Changing both is more than the problem needs. I also need to update the stale comment.

A test should cover two cases. A buff added with `fTime` of exactly 0 must be removed after one update. A positive-time buff must still expire as before.